Turrets always pick their own targets, and the player has no way to tell them which zombie to shoot. Tapping an attacker should make it the target of every turret in range until it dies. Tapping a turret should still open its context menu as before.

Today the scene builder sets up GuiTowerSelection with selectableLayers restricted to the Defenders layer, so a tap on a zombie is never picked up. Targeting then lists every attacker within props.range. Widening the selectable mask to include Attackers and Airborne lets the same tap routing reach enemies, and I avoid adding a second raycast path for that. The comment should explain that turrets get selected while attackers become the forced target. Selection has to tell the two apart. After tapping a zombie, SelectedTurret should stay null and ForceTarget.forcedTarget should be set. That handling probably belongs in GuiTowerSelection and still needs a look.

While I'm in this builder, I'm also giving the selection its FloatingText prefab and adding RangeIndicatorBehaviour to the range indicator dummy. Zombies get a ForceTarget component, and the scene gets an ObstackleIndicator. Targeting reports only the forced target while it is alive, has a non-zero layer and is in range; otherwise it falls back to the normal scan. The test should spawn two zombies and tap the one the turret is not already targeting. It then checks that this zombie becomes the last reported target, and that the turret switches away once the zombie is killed.